The serial device tests and the coin acceptor tests each keep their own private copies of the same helpers. One helper opens a kiosk session over SOAP, and another checks that a deposit was booked. The copies already differ slightly. I want one shared way to do this across both test classes, so the checks stay consistent and new device tests stay short.

Right now SerialDeviceTests has a private OpenSession that takes the kiosk and a max deposit, plus a Booked function that polls KioskService.Loads. CoinAcceptorTests has its own OpenSession with the deposit hard-coded to "0", and an AssertBooked that waits for the load row, then for the journal files to empty, then checks that IsNewCredit is "true". SerialDeviceTests repeats those three checks inline. The copies drift in small ways: one passes the condition as the assert message and the other does not. Since every step goes through KioskService anyway (Soap, Entity, Loads, Journals, WaitFor), the helpers belong on that class. OpenSession and AssertBooked become instance methods. Booked becomes Shared, because Loads and WaitFor are already called on the class itself.

AssertBooked checks for exactly one matching row. DepositCapRefusesBillsPastIt needs a count of 2, so it calls Booked directly, and that has to stay public. OpenSession takes the max deposit so that both 0 and 2500 work. Both test classes drop their private copies and switch to the shared calls. While I am in SerialDeviceTests I also fold the wait for the device into StartWith and dispose the kiosk if startup fails. The tests that exist today are the ones that pin this behaviour down.